The Active Directory and Windows logon helpers leak unmanaged resources. Several methods create `DirectoryEntry` objects and never dispose them, for example the rootDSE entry, the users container looked up alongside a user, entries that fail to refresh, and entries that get deleted. The logon path leaves a native token handle open. Token duplication leaves `Process` objects undisposed. Over time, in a long-running service, these handles pile up. One error path also throws a `Win32Exception` that does not carry the actual failure code. I want these helpers to release everything they acquire and to report accurate error codes.

`FindADUser(string)` calls the two-argument overload with `out usersContainer` and drops the container on the floor. `GetUsersContainer` creates a rootDSE `DirectoryEntry` only to read `defaultNamingContext` and never disposes it. In the method that calls `root.RefreshCache()`, the catch for `DirectoryServicesCOMException` interprets `e.ExtendedError` but leaves `root` alive. The two delete methods call `entry.DeleteTree()` and return true without disposing `entry`. Each of these holds a COM ADSI object, which is only released when the finalizer eventually runs. That is the cause of the growth.

The fixes are mostly mechanical. In `FindADUser(string)` I dispose the out container in a finally block, initialising it to null so the finally compiles and can cope with an exception thrown before the out value is assigned. `GetUsersContainer` wraps rootDSE in a `using` block. The new users-container entry it returns belongs to the caller, so it must not be disposed there. In the catch path I dispose `root` before the switch, since every branch there either maps the error or throws, and none returns `root`. I should check that no branch of that switch still needs `root` after this point. For the delete methods, wrapping `DeleteTree` in `using (entry)` is simplest. The early `return false` occurs when no entry was found, so there is nothing to dispose on that path.

On the logon side, the existing comment claims `WindowsIdentity` cleans up the token. In fact the constructor duplicates the token, so the caller must still close its own handle. I call `NativeMethods.CloseHandle(userToken)` and then zero it, so any later cleanup does not close it twice. I still need to confirm that `CloseHandle` is declared in `NativeMethods`. In `DuplicateInheritedToken`, both `Process` objects are wrapped in `using` statements. The `SafeTokenHandle` that is returned is independent of them, so disposing the processes afterwards is fine. `Win32Exception()` with no arguments is correct right after a failed `DuplicateHandle`, because it reads the last Win32 error. That path therefore stays as it is.

The credential-prompt switch is different. There `ret` is the return value of a credential API, and the API reports its status through that return value rather than through the last error. A parameterless `Win32Exception` would report an unrelated or zero code, so I pass `(int)ret` instead.

To test this, repeated calls to `FindADUser` and `GetUsersContainer` should not grow the process handle count. The deleted or failed-refresh entries should already be disposed when the methods return. Repeated `LogonUser` calls that succeed should leave no open token handles, and the returned `WindowsIdentity` should still work after the original handle is closed. A credential-prompt failure should surface a `Win32Exception` whose `NativeErrorCode` equals the API's return value.